The GetAllocateCount check only proves one total (6.0000) for a single allocation bill and part. It would not catch a query that reads just one detail row instead of summing all of them. I want the test to show that extra detail lines count.

The test sets up an allocation bill with ticket code AL{c} and ASN detail rows, then asks CheckData/GetAllocateCount for part INV{c} and expects "6.0000". That one fixed value tells little about how the quantity is worked out. A query that took the first matching line, or that matched on a stale condition, could probably still return it. I don't want to rebuild the fixture. It is cheaper to add one more allocate_d row under the same bill and part after the first check, then ask again.

The new row gets a distinct ids ('{c}B') so it cannot clash with the fixture's rows. It uses id '{c}', which I take to be the header id behind AL{c}; I still need to confirm that against the setup. It carries quantity 5, so the total becomes "11.0000" in the same four-decimal form the endpoint already returns. The row uses the same cinvcode on purpose, because rows for other parts must stay out of the total. The GetINAllocateCount checks that follow are left as they are.